A metric rolled up with the median (MedianFunctionForEvent) does not give correct per-group results when drilled down by a column such as Region, notably on MariaDB/MySQL. Each group should report its own true median, with null values handled consistently.

Median is broken in several places at once. The extension that tells whether a document's aggregation is a median compares against NumberOfDiviationsFunctionForEvent, so a real median is never recognised. The median expression builds its FieldOperand from metric.Value.Id, which is the metric's field id and not the column in the root source. It should use the source returned by metric.FindLink. On MySql5 connections the percentile query numbers rows with a session variable over an ordered derived table. MariaDB drops that ORDER BY, so the numbering comes out in arbitrary order. I'll route MySql5 to GetPercentileQueryGeneral, which uses window functions (MariaDB, MySQL 8), and leave the Oracle branch as it is.

The test drills SumOfAmount down by Region, sets a RecordRollUpMethod of MedianFunctionForEvent, and expects "East,1;North,5;South,5". North is the edge case. Its null row is counted and sorted first (null, 5, 10), so the middle value is 5 and not 7.5. The test pins that null behaviour along with the per-group partitioning.